Stage selection tiles keep stale visuals when they are reused. If a tile once showed a locked stage and is then set to an unlocked one, its icon stays gray. A locked stage does not reliably show its lock either. Tiles should always match the stage they currently display.

In SelectItem's setup, the branch for a stage with no FubenItem record sets m_Locked, hides mOkIcon, grays mIcon and clears the stars. It never turns mLock on. The path where a record exists never resets mIcon.color. So a tile that is reused keeps the gray tint from an earlier locked stage. It probably also relies on whatever mLock state it had before. The state is being set on one branch only and never undone.

I'll set mIcon.color to white unconditionally before looking up the FubenItem, and let the locked branch override it to gray. That is simpler than adding a white assignment to every unlocked sub-branch. In the locked branch I'll explicitly activate mLock. I still need to check that the record branch hides mLock. A test should set a tile to a locked id, then to an unlocked one, and assert a white icon and a hidden lock. The reverse order should give a gray icon and a visible lock.